In the key-value data storage service, the code that fetches a single entry and the code that fetches all entries both name the parsed server response `eglResponse`, and the all-entries loop names each item `eglValue`. These names are unclear and say nothing about what the variables hold, which makes the methods harder to read and review. I want the variables renamed to describe their contents: a get-entry response and an entry response. Behaviour must stay exactly as it is.

Both methods call `CreateResponseParser<GetEntryResponse>`, take the parsed response, and build a result object. If the result failed, or `entries` is null or empty, they return early. Otherwise the single-entry method wraps `entries[0]` in an `Entry`, and the all-entries method copies each element into a new `List<Entry>` in server order. The logic is fine. The only problem is the `egl` prefix: it is unclear what it means, and it hides the fact that the variable is a `GetEntryResponse` whose elements are `EntryResponse` items.

I'm renaming the parsed response to `getEntryResponse` in both methods and the loop variable to `entryResponse`, so the names match the types the code already uses. The single-entry method already calls its picked element `entryResponse`. Reusing that name in the loop makes the two methods read the same way. The `kvpValue` local could be renamed too, but it stays as it is so this change remains about the `egl` names only. I'm leaving the null check, the empty check, the first-entry-only choice and the existing comments alone.

The names are local to each method, so no other file needs to change. Inside each method I have to update every use: the early-return condition, the index into `entries`, and every `path`, `value` and `timestamp` access in the loop. Missing one would not compile. Existing tests should pass without changes. Tests should still cover an empty or null `entries` array, a failed result, taking only the first of several entries, and keeping server order in the all-entries result.